The switch that picks how to handle an embedded attachment branches on bare integers: 4, 1, 2, 5, 6, 13 and 3. Nothing in the code says which item kind each number means. The branch bodies cast to EmailItem, ContactItem and so on, so a reader has to guess the mapping from them. A wrong number would compile and quietly misroute attachments. The same numbers appear in a matching switch in another file. Both places should use named item-type values so the intent is clear and the two switches stay in step.

Right now the switch on m_iEmbeddedMessageType matches raw literals. Case 4 casts the attachment to EmailItem and forces the ".msg" extension. Case 1 casts to ContactItem, 2 to AppointmentItem, 5 to NoteItem, 6 to TaskItem, 13 to JournalItem and 3 to DistListItem. The only thing that documents the meaning of each number is the cast inside its branch. A sibling switch in another file, on p_objAttach.EmbeddedMessageType, repeats the same literals for Mail, ContactItem, AppointmentItem, NoteItem, TaskItem and JournalItem. Keeping two copies of an unexplained number table is how they drift apart.

I'm replacing each literal with a named member of Constants: ITEM_MAIL, ITEM_CONTACT, ITEM_APPOINTMENT, ITEM_NOTE, ITEM_TASK, ITEM_JOURNAL and ITEM_DISTLIST. I'll do this in both switches in the same change. I'm sticking with constants rather than an enum because the switch subject is an integer field. An enum would mean casting at each switch or changing the field's type and everything that sets it, and this change isn't meant to go that far.

The constants must be compile-time const so they are legal case labels. Their values have to be exactly 4, 1, 2, 5, 6, 13 and 3. Otherwise behaviour changes silently, or two labels end up with the same value and the compiler rejects the switch. I still need to check whether Constants already defines these members, and if so, with which values, before relying on them. The branch bodies themselves don't change. A test should pin down each constant's numeric value, and it should check that an embedded mail attachment still gets the ".msg" extension.